The top-5 warehouse stock summary returns a Percentage that is far too small. A warehouse holding 30% of total stock value should report 30, not a tiny fraction. The phone interface needs this share expressed correctly as a percentage of all stock.

Today the Percentage expression divides SUM(Total) by NULLIF(subquery * 100, 0). The factor of 100 sits inside the divisor, so instead of the share times 100 the query gives the share divided by 100. A 0.3 share comes out as 0.003 rather than 30. The fix is to multiply the numerator by 100 and divide by NULLIF(subquery, 0). That keeps the zero guard on the grand total exactly where it was, and the outer ISNULL still turns a NULL result into 0. The subquery, the stype filter concatenation, the CAST to DECIMAL(18, 8) and the grouping all stay as they are.

One thing still needs a look: the type of Total. If it is an integer column, SUM(Total) * 100 / total would truncate before the CAST, which the old form probably hid. It is most likely a money or decimal column. A test should seed two warehouses with totals 30 and 70 and expect Percentage values of 30 and 70. It should also check that a zero grand total gives 0 rather than an error.